The download wrapper class has several misspelled identifiers. The pattern parameter of the public DoDownloadPattern, DoDownloadPatternEx, DoDownloadPatternEx2 and DoDownloadPatternEx2Thread methods is called `patern`. Their "show the downloading message" flag, and the one on DownloadList and DownloadListEx, is called `downloadngMgsg`. The private helper that turns GUIDs into strings is called `GetAtringList`. These typos make the code harder to read and search, and they leak into the XML doc comments and IntelliSense. Please correct the spelling throughout the file without changing any behaviour, signatures' types, default values or log output.

Right now the public entry points DoDownloadPattern, DoDownloadPatternEx, DoDownloadPatternEx2 and DoDownloadPatternEx2Thread each take an `E_DOWN_PATTERN patern`. All of them also take a trailing `bool downloadngMgsg`, which defaults to true where it is optional. They pass both down to DownloadList or DownloadListEx. Those private methods already spell their pattern parameter `pattern`, but they keep the `downloadngMgsg` flag. The flag decides, together with StartMode being VIEWER or REFER, whether the FExecute "downloading" form is shown and later closed in the finally block. Separately, the private `GetAtringList` builds the list of UUID strings passed to `_kc.DownloadNotattachImage` and `_kc.DownloadNotattachImageEx`.

Nothing is broken functionally. The problem is purely the names: `patern`, `downloadngMgsg` and `GetAtringList` are typos of pattern, downloading message and string list. The mismatch between the public `patern` and the private `pattern` is especially jarring. The `<param name="downloadngMgsg">` doc tags also carry the typo into generated documentation.

I'll rename consistently to `pattern`, `downloadingMsg` and `GetStringList`, including the doc-comment param names so they keep matching the real parameters. I'll also update the lambda in DoDownloadPatternEx2 that captures the parameters for the worker thread, and every call site of the helper in DownloadList and DownloadListEx. Types, parameter order and default values stay as they are. The `&` (non-short-circuit) combination of the StartMode check and the flag also stays as it is, because this is a rename, not a logic change.

One deliberate choice concerns the log lines. The format strings read "patern={0}". I'll leave that text alone and only rename the argument passed into it. Changing log text could affect anyone grepping existing logs, and it is outside the scope of fixing identifiers.

The real risk is source compatibility. Renaming parameters of public methods does not change the binary signature. However, any caller in the project that uses named arguments, such as `downloadngMgsg: false` or `patern: ...`, would stop compiling. I still need to search the solution for those named-argument usages. Callers that pass positionally, which is probably the common case, are unaffected. `GetAtringList` is private, so only this class can reference it, and reflection-based lookups by name seem unlikely but are worth a quick grep too. I also need to make sure every reference inside the file is updated. That includes the two finally blocks and the StartMode checks, because any leftover old name would be a compile error rather than a silent bug.

For verification, the main check is that the build succeeds with no remaining references to the old names. A behavioural test should confirm that each DoDownloadPattern variant still forwards the pattern and the flag unchanged. Specifically, passing false for the message flag should still suppress the FExecute form in VIEWER/REFER mode, and the default should still show it. The UUID list produced by the renamed helper should also be identical to before. Existing tests covering these paths should pass without modification, unless they themselves use the old parameter names as named arguments.